When visiting a friend, the enter button on the friend peep panel sends you to the wrong place. From inside the ship it should take you to the deck, and from the deck it should take you back inside. Right now the two destinations are swapped. The behaviour should be fixed and covered by the JobsDTests flow.

In FriendPlayerInfoController, the enter handler checks HTSceneManager's GetFriendSubScene(). When the sub-scene is SubScene.ShipDeck it calls EnterDeck(), and otherwise it calls EnterShip(). That is backwards. A player who is already on the deck gets sent to the deck again, and a player inside gets sent inside. The fix is to swap the two calls so that ShipDeck leads to EnterShip() and every other sub-scene leads to EnterDeck(). I keep the condition as it is rather than rewriting the branch, because the mapping is the only thing that is wrong. The enterTrans label probably follows the same state, but I still need to check where it is set.

In the test, after the tribute panel closes, I click OnEnter and wait until "_Deck(Clone)" exists. Then I click it again and wait for "_ShipInside(Clone)", so both directions are exercised. I also check the enterTrans label: after the first click it should read "Ship", and after the second it should read "Deck". The existing OnReturn step then runs from inside the ship, as before.